In SetTransformValue, the value check goes through a needless detour. A separate variable is declared, a nested block runs the cleaning check into a temporary, and the temporary is then copied into the variable. The wanted outcome is the same refusal and the same stored value, read more simply. This is part of a wider cleanup of leftover casts and redundant steps across the editing commands.

Right now the command declares `double value` with no initial value. It opens a bare block, pattern-matches `ProjectRules.CleanTransformValue(Property, Value)` into `n`, and refuses with "트랜스폼 값이 수가 아닙니다" when that fails. Otherwise it assigns `value = n`. The extra block and temporary add nothing. A single `is not double value` check declares the variable directly. Because the refusal returns early, the variable is definitely assigned in the code that follows. The behaviour does not change: a value that cleaning rejects still refuses, and only the cleaned value is stored, never the raw Value. The comment about that stays as it is, moved beside the check.

The same kind of tidying is going on elsewhere, such as redundant casts in CommandHelpers and RankedEntries. Nothing else needs to change for this one. The existing tests should still cover the two paths: a rejected value refuses with that message, and an accepted value stores the cleaned number.